When a player has confirmed their tutorial character but not yet played the tutorial battle (tutorial step 1), a relogin skips past that battle. The player is dropped into the lobby with its login bonus instead. Logging in at that step should resume the tutorial battle, so the tutorial cannot be bypassed or left in a broken state.

Today the login check's asset-ready callback sends tutorial step 0 to LLState_Tutorial (the name entry) and sends everything else to LLState_Lobby with the login bonus added. Account.TutorialStepType is also being renumbered: the lobby's tutorial steps now start at 2, and steps 0 and 1 mean the name entry and the tutorial battle. Step 1 is therefore a state the player can be in at login, just after the character is decided. The lobby does not treat that step as one where it shows the tutorial windows, and the battle would never be offered again.

I'll add a second branch: when IsTutorial is true and the step is 1, go to LLState_Quest with the same QuestCheckTelegram that the character confirm uses (mapid 1, partid 99, questid 1). I believe passing false matches how the confirm starts it, but that still needs a check. Routing back through LLState_Tutorial would replay the name entry, which is wrong once the name is set. The lobby fallback and the step-0 case stay as they are. I'll also update the class summary. A test should set step 1, run the login check, and assert that the next state is LLState_Quest rather than the lobby.